While the service log is being streamed in the main window, the user can still click the status button or open the settings. Either one sends another request over the same connection and can interleave with the log stream. Both should stay unavailable until the log has arrived, then come back. Also, the initial status request starts from the constructor, before the window exists, so its UI updates cannot be reliably marshalled to the UI thread. It should run only once the window is up. Tests should confirm the status and settings controls are locked during the stream.

Today the log request handler disables only btnRequestServiceLogs, btnExportLogs and pnlLogLevelRequestFilter, then awaits UpdateLogStatistics and RequestRecentServiceLogs on pool threads. btnServiceInfo and tsmiSettings stay live, so a click during the stream sends a second request over the shared connection. I will add btnServiceInfo to the disable call, and to the enable call in the finally block, so it comes back even if the request fails. I will disable tsmiSettings as well and re-enable it after the stream completes. That matches the status path, where settings return only after every request has succeeded.

The constructor calls Task.Run(RequestCurrentServiceStatusAsync) directly. Before the handle is created, InvokeRequired can return false on a pool thread, so the helpers may touch controls off the UI thread. I could create the handle eagerly, but the simpler fix is to start the task from the Load event, when the handle is guaranteed to exist. The comment will explain this.

In the status path, the final Enable call should also cover lblBaseDataJobPlanningStatus. It is probably disabled earlier in that path and never re-enabled, which still needs a look. The tests wait for its text, "Keine Übertragung geplant", as the sign that startup has finished.

A test should open the form and wait for that planning text. It should then click the log button and record the Enabled state of btnServiceInfo and tsmiSettings at once. Both must be false. After it waits for the log button to come back, both must be true, and the log box must contain the streamed event. Since Mono resumes async handlers only on the first thread that created a control, the form tests need a shared UI thread with a wait loop. The existing startup test moves onto that thread, and the license form test does too.